The egg timer's time can't be adjusted in steps: calling addTime ignores the amount passed in, so the end time never actually moves. Buttons from the clock-changing script should be able to nudge the timer up or down by one hour, minute or second.

Right now addTime takes howMuch but never uses it. It recomputes endTime from Time.realtimeSinceStartup plus dumTime and floors it, so any caller gets the same result no matter what amount it passes. The fix is to add howMuch to dumTime before endTime is recomputed, so the stored duration carries the adjustment. Changing only endTime would not stick, because the next recompute starts again from dumTime.

The clock-changing script sends button names, so I want a single entry point, hitButton, that maps each name to a step. The steps are plus or minus 3600, 60 or 1 seconds, and every branch goes through addTime so the logic lives in one place. An unknown name falls through the switch and does nothing.

I don't clamp dumTime, so subtracting more than remains can make it negative. That needs a look to see how the display handles it. The caller side in changeClockScript probably has to be wired to pass these strings.

A test should check that each button moves endTime by the matching amount, apart from the flooring.